Product stock is reported only per deposit kind: internal, external, quality and subcontractor work. There is no single administrative total over all of them. Screens and reports that need the overall figure have to add the four up themselves, and doing so in several places risks inconsistent totals.

The product model already exposes InternalDepositsStock and the other per-deposit figures. Each is backed by a private field and, as the comment I am writing states, zero there means "not yet computed", so a read recomputes it. I want a total that behaves the same way: a decimal property whose getter sums InternalDepositsStock, ExternDepositsStock, QualityDepositsStock and SubcontractorWorkDepositsStock when its backing field is zero and caches the result. Its setter assigns the field and raises NotifyPropertyChanged, so bindings refresh and a caller can force recomputation by setting zero. Building the total on the four existing properties, not recomputing from documents, means it sees exactly the same documents as they do.

Because zero doubles as "not computed", a product whose real total is zero recomputes on every read. That is the same trade-off the existing figures make. The total also won't notice when a component changes later unless someone resets it to zero. I still need to add the _administrativeStock field. A test should check that the total equals the sum of the four, and that setting zero makes the next read compute it again.